Several things on this ribbon command bar misbehave. Hovering an item, or pressing the mouse down on the bar, is meant to show or hide the item's super tip, but it goes through a generic mouse-enter call. Right-clicking empty bar space should open the quick-customize menu, which here offers only toolbar position and minimize, and should not raise a plain context-menu event. Worst, measuring the bar adds item widths onto its current width instead of into a separate running total, so the bar grows every time it is re-laid out.

Today, when the hot item changes, the bar calls `ribbon.FireItemMouseEnter(hotItem)`, and `FormMouseDown` calls `FireItemMouseEnter(null)` to clear it. In both places the real intent is to show or dismiss the super tip, so I'm calling `ribbon.ShowSuperTip` directly with the same argument. `ShowSuperTip` is probably already defined on the ribbon; I still need to confirm that. A right-click that lands on no item currently calls `FireContextMenuEvent(null, false)`. What the user should get there is the quick-customize menu with no command attached, so I'll call `ShowQuickCustomizeMenu(null)` and leave a comment saying it offers only the toolbar position and minimize entries.

The layout bug comes from the width pass. It runs `this.Width += item.Width` for every item whose `mn` flag is set, and then adds the popup item on top. `Width` is the live size of the bar and nothing resets it first, so each layout pass starts from the previous result and the bar keeps growing. I'm moving that sum into `fullWidth`, and the popup item's X is now placed at `bounds.X + fullWidth`. I need to check that `fullWidth` is set to zero before this loop and that code reading the measured width reads `fullWidth` where it should. The separator factory also gets a clearer name: `SeparatorLayoutItem` replaces the unclear `JNSCZ`, with the same constructor arguments, and other references to that type need checking too.

For tests, calling the width calculation twice must give the same width. The popup item must start exactly at the end of the visible items. Right-clicking empty bar space must open the customize menu and not fire the context-menu event. Mouse-down must hide any super tip that is open.